In the serial read thread's Execute method, the variable that receives the number of bytes ReadFile actually read is called iDummy. The name suggests a throwaway value, but the code uses it to decide whether a receive event fires and to trim the read buffer. That misleads anyone maintaining the receive path. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

Execute declares three uint locals: read, iDummy and dummy. After sizing readBytes to read + 1, the code calls ReadFile with iDummy as the out count. It then reads iDummy in two places. First, iDummy > 0 decides whether FReadBuffer is updated and DoExecuteReceive is raised, either through Synchronize or directly depending on FNeedSynchronization. Second, it sets the length readBytes is trimmed to. So this value carries meaning; it is not a placeholder. The nearby comments, about 5 requested and 3 returned, describe it as the actual count. I'm renaming it to bytesRead, which matches what ReadFile writes into it.

I'm leaving dummy alone. It is a separate variable, and I haven't checked whether its value is ignored everywhere, so it stays as is until I do. This is a pure rename: the declaration, the out argument, the > 0 check and the Resize call all change together, and nothing else in the method changes. No test should notice a difference. It is still worth confirming that a zero-byte read raises no receive event, and that a short read leaves FReadBuffer holding exactly the bytes returned.